The number of images is hard-coded as 6 in two places: once when the image list is loaded and once when a random image is picked to add. If the image set changes, the two can drift apart, and the picker may skip images or index past the loaded ones. One shared count is wanted.

Right now the setup code sizes the images array with a local imageCount of 6. AddImage separately calls PABCSystem.Random(6) to choose an index into img. The two literals only agree by coincidence. If someone changes how many images are loaded and edits only one of them, AddImage either never picks some images or reaches for an index that img does not hold. I want a single named count, N_IMAGE, used in both places, so they cannot diverge.

N_IMAGE needs to be declared where both the setup code and AddImage can see it, probably as a class-level constant with value 6 so behaviour stays the same. I still need to check that the loading loop fills img with exactly that many entries, and that nothing else in the file assumes 6. A test should pin down that every index AddImage produces falls within the loaded images and that each image can be chosen.